The PDF invoice analysis code wraps many values in conversions they do not need. Boolean VAT flags go through Convert.ToBoolean, array counts go through Convert.ToInt32, and a decimal parsed from the invoice number pattern is stored in a variable called "success". This noise makes the VAT total checks and the invoice number search harder to read and review. It also hides what each value's type really is. I want these spots tidied up so the code says what it means. Results must not change: the same invoices, totals and invoice numbers should be found as today.

In the VAT total logic, each found VAT row adds up as its line total plus its VAT total when VATIncluded is false, and as its line total alone otherwise. The code writes this as !Convert.ToBoolean(x.VATIncluded) in three places: the check that sets invoice.InvoiceTotal and FoundVATTotal, the repeat of that sum in the assignment, and the later check that sets invoice.FoundInvoiceVATRows to null on a mismatch. The invoice number search loops over SplitStringsInLine with a bound of Convert.ToInt32(SplitStringsInLine.Count()) - 1. InvoiceNumberMatchWithSpaces does the same with original and line. Inside the search, the pattern's numeric value is parsed into a decimal named success.

None of these conversions does any work. Count() already returns an int, so Convert.ToInt32 returns the same value. VATIncluded is probably a plain bool, since the sum in the split invoice model tests splitinvoice.VATIncluded directly. If so, Convert.ToBoolean just hands it back. The name success is misleading, because it reads like the bool that TryParse returns. In fact it holds the parsed pattern number, which is then compared with instring using >=. I will rename it to patternnumber so the comparison reads as intended.

I am keeping the edits to dropping the wrappers and one rename. I could pull the repeated VAT row sum into a helper, since the same expression appears three times. That would be a larger edit that changes the method's shape, so I leave it for a separate change. The loop bounds keep their existing <= Count() - 1 form rather than being rewritten as < Length. The same kind of cleanup runs through other files at the same time, such as needless Convert.ToString and Convert.ToDecimal calls in the model classes, so this file simply follows suit.

Before removing Convert.ToBoolean I need to confirm that VATIncluded on the found VAT rows is really a non-nullable bool. If it were bool?, Convert.ToBoolean would quietly map null to false. The bare ! would then yield bool?, and the ternary would not compile. So the compiler catches that case rather than letting behaviour shift silently. Count() on a string array can never overflow int, so that change holds for any input. The rename stays within its block: only the TryParse out argument and the comparison use it.

I should also check other call sites or similar methods for the same wrapped patterns. Beyond that, no signatures or callers change.

A test should lock down the VAT sum. Per the comment, rows of 100/21, 50/3 and 10/0 with VATIncluded false add up to 184, and the invoice total should be accepted and the rows kept. With VATIncluded true on a row, only its line total should count. When the total does not match, FoundInvoiceVATRows on the invoice should end up null. For the invoice number search, a line holding a candidate of the pattern's length with a number at or above the pattern's value should still be picked, and a smaller number should not. InvoiceNumberMatchWithSpaces should return the same results for split candidates as it does today.